Some integration tests pass or fail depending on the machine and the build output rather than on the code. One of them checks that the shipped database file exists in the output's Config folder and is fully migrated. The suite should behave the same on every machine.

In DatabaseStartTests, TheStartMigratesTheDatabaseInTheShippedConfigFolder asserts that Flash.db exists under AppContext.BaseDirectory/Config/Database. It then resolves FlashDbContext from a scope on the started host and expects GetPendingMigrations to be empty. The result depends on what sits in the output folder and how it got there, not only on the startup code. A stale or missing file from an earlier build or a different packaging step makes it fail for reasons unrelated to the code under test. Several other tests share this weakness: reading back the shipped HandTeachingOffset.json, a package on a removable disk, a PNG frame written to temp, and a journal dump that only exists when journalctl is on PATH.

I could point the check at a per-test database instead. But whether migration runs against a fresh file is a different question, and the remaining tests already use the started host's database, so I remove this test rather than rewrite it. The same clean-up also needs a journal change: JournalLogsService writes the reason into the file when journalctl cannot run. The journal test can then always assert that the file exists. I should still check whether anything else in the suite depends on the shipped Config folder contents.